The client no longer builds against the current progress dialog and shared types. The refresh-connection and analyzer-search screens still build their begin and end progress arguments the old way, relying on defaults that may no longer exist. These calls need to compile again. The progress dialog should behave as before: a 20-second timeout for the connection refresh, 11000 for the analyzer search, and no cancel option. Users should see no change in behaviour.

Right now, the connection refresh creates BeginWorkEventArgs with a title and 20 * 1000, and the analyzer search creates it with a title and 11000. Both finish with WorkEndEventArgs(string.Empty). All of these calls lean on whatever the constructors used to supply for the remaining parameters. The constructors now probably need that boolean passed explicitly. The validation code elsewhere also stops using the named showCancel and cancelClick arguments, which suggests the parameter list has changed and not only its defaults. I plan to pass false at every call site. I am fairly sure false matches the old behaviour for the begin arguments, since those screens never offered cancel. The meaning of the new flag on WorkEndEventArgs still needs a check, to confirm that false keeps the end-of-work handling unchanged.

Adding an overload back into the shared type would be the other fix, but it would hide the choice again. Explicit arguments are clearer and match the other callers. The BeginInvoke marshalling onto the UI thread stays exactly as it is, so the threading fix described in the comment is unaffected. Other files need the same kind of update: the alert delta-check form needs enum casts, and the analyzer setup needs renamed instrument types. A test should build the client and refresh a connection. It should also search analyzers and confirm that the progress dialog appears, closes, and shows no cancel button.